Clicking Save in the settings save screen with an empty file name still tries to save, while Load with an empty name does nothing. Save should behave the same way and quietly do nothing. The tests should also expect realistic values for item 151, the output high limit.

btnSave_Click starts straight away. It builds the list of units, either every unit in _task.RunItemArr or only the selected one, then collects their lines, and it never looks at txtFileName first. An empty name therefore reaches the file-writing step, which probably fails or writes something odd. I will return early when Path.GetFileName of the text is empty. Checking the file-name part rather than only the whole string also catches a path that ends in a directory separator, which matches what load does. In the recipe test, I will clear txtFileName and click btnSave just before ending the screens. At minimum that pins down that an empty save does not throw or hang.

Item 151 is the output high limit, in percent. The manual-output test now treats 100 % as the clamp, and the PCA1 file test expects 90, not 900. The copy test should match, so DataCopy for unit 2, item 151 should be 100, not 1000. The source data for that test probably needs a look to confirm it carries 100.